The camera boundary clamping misbehaves whenever the ground collider's GameObject is not at the world origin with identity rotation and scale. Out-of-bounds detection and the clamped camera position come out wrong, with cameras jumping or clamping in the wrong place. The ground plane can also end up at the wrong height when the collider is offset. The larger buffer collider is also created with zero height, which makes its containment checks unreliable. The bounds logic should work correctly for a collider anywhere in the scene. Multiple cameras share the collider, so every one of them is affected.

Right now the code mixes coordinate spaces. In the main boundary check and in the two helper paths (the out-of-bounds test and the position correction that keeps the ray length), the world-space hit point from raycasting `_groundPlane` is run through `InverseTransformPoint` into the collider's local space. It is then compared against `collider.bounds`, but Unity's `Collider.bounds` is already a world-space AABB. The result of `bounds.ClosestPoint` is then pushed through `TransformPoint`, which treats a world point as local. The existing comment even says the check is exact only near identity. That is the bug: any translation, rotation or scale on the collider's transform skews both the containment test and the corrected camera position.

The plane setup has the same mistake. `_groundPlane` is built from `_groundColliderSmaller.center`, which is the collider's local center. Only the normal goes through `TransformVector`. The comment says the intent is to use the collider's actual position, so the point has to be the center transformed to world space with `TransformPoint`. Otherwise the plane sits at the wrong height whenever the GameObject is offset.

The fix is to stay in world space throughout, because `bounds` already is. The other route the code hints at would be converting everything to local space and testing against local center and size. That means building a local box by hand and transforming back, just to get what `bounds` already provides. I'll go with world space. For the hit points I assign `hitpoint` directly to the existing local variables, which keeps the rest of each method readable. Where the code transformed the closest point back, it now uses the closest point as is. In the path that keeps `rayLength`, I can collapse the two lines into one.

The larger collider needs a separate fix. Its y size is set to 0, so its world AABB has no thickness. Whether a hit point on the plane counts as contained then depends on floating point, and `Contains` on a flat box is fragile. I'll keep the smaller box's height and only add `kGroundColliderBufferSize` on x and z, and update the comment to match.

One caveat remains. `bounds` is an axis-aligned box, so with a rotated collider it is the enclosing AABB, not the oriented box. The clamping will be looser than the collider's true footprint. That is still far better than the current mixed-space behavior, and for typical flat, y-up grounds it is exact. Also, if the ground collider moves at runtime, `_groundPlane` is computed once in setup and would go stale. That is not this task, but it is probably worth a look.

A test should put the ground collider on an object translated away from the origin and nonuniformly scaled. It should check that a camera whose ray hits inside the footprint is not out of bounds, and that one outside is clamped to the nearest edge at the correct world coordinates. Another case gives the collider a non-zero center offset, to confirm the plane height follows the world center. A last case confirms that points inside the buffer margin fall within the larger collider's bounds.